The data window grid and its linked card controls misbehave under Mono. On Mono the grid's row numbers do not draw, and its designer setup is never run. The grid should paint row numbers and initialize on Mono as it does on .NET, so the grid-and-card tests pass on both.

Today the grid's constructor sets options such as AllowUserToOrderColumns and selectColumnStyle, but it never calls InitializeComponent. Whatever the designer part sets up is probably skipped. I add that call at the end of the constructor. The sibling card items need the same call in their constructors. Their GotFocus and Enter handlers also pass Convert.ToString(this) to card.setCurItem. They should pass the item itself as a DataWindowItemInterface, so the card learns which item is current.

The row-number painting draws (e.RowIndex + 1) using e.InheritedRowStyle.Font. Under Mono that font can be null, and DrawString then fails. I fall back to the grid's own Font when it is null, so row numbers still draw in a sensible font. This is better than setting a font on the row style, because it leaves .NET behaviour unchanged. The early return when rowNumberFlag is off stays as it is. A test should paint rows with rowNumberFlag on and confirm nothing throws. The new card tests should then cover editing, lookups and row-leave checks.